The usage bar in the interconnection GUI draws the wrong width. It divides the inner width by the percentage, so higher usage gives a shorter bar. When the cluster list is empty the percentage is zero, and painting throws. The bar should fill in proportion to the percentage, and zero usage should draw an empty bar.

In paintComBar the fill width comes from Convert.ToInt32((with - 2) / perc). That inverts the relation. A value of 2 gives about half the inner width. A real percentage such as 50 gives a sliver. When perc is 0, which happens when Liste is empty and all the sums stay at zero, the division yields infinity and Convert.ToInt32 throws. The caller's comment already warns about the divide by zero. The cause is the formula itself, so I fix the formula rather than adding a zero guard to the division, which would keep the inverted scaling.

I treat perc as a 0–100 percentage, since the text beside the bar prints it with a "%" suffix, and compute (with - 2) * perc / 100. For a 100 px box and perc 50, that is 49 px. For perc 0 it is 0 px, so nothing throws. I also update both comments to match. A value above 100 would overflow the border, and a negative one would give a negative width. Whether callers can produce such values still needs a look.

Tests should pin three cases: perc 0 paints without throwing and draws an empty bar, perc 50 in a 100 px box gives a 49 px fill, and perc 100 gives the full inner width.